In the log viewer form, the loops that scan the logger-name checklist for an existing entry call the loop variable `obj`. That name says nothing about what is being iterated. Rename it so both places read clearly as checking checklist items against the log's logger name, with no change in behaviour.

There are two places that lock `CheckedId.Properties.Items` and walk each `CheckedListBoxItem`. Each compares `Value.ToString()` with `log.LoggerName` and returns early on a match. In one the early return is `res`, in the other `true`. Both name the variable `obj`, which reads like an untyped object even though the declared type is `CheckedListBoxItem`. A maintainer reading the lookup has to look back at the declaration to see what it is. Calling it `item` matches the collection name, `Items`, and the DevExpress type.

This is a pure rename inside two loop bodies. The lock, the comparison and the return values stay as they are. I am not pulling the two loops into a shared helper, even though they clearly repeat. They return different things, and merging them would be a behaviour-level refactor beyond this tidy-up. No test should change, and the existing behaviour around duplicate logger names should be unaffected.